The ticket data service no longer matches the shared contract. The contract's seat status names have changed, and the refund application model has been reshaped. This code still uses the old names and the old flat refund record, so it does not build against the current contract. Seat map and refund screens need it working again. Seat statuses from the server should map to the contract's current names. Each refund application should carry the cinema, hall and film identifiers, the refund amount, the creator, the status, the apply time, and every ticket with its payment and refund payment breakdown.

Two mappings in this service are out of step with the contract. The seat status conversion switches on the server codes "R", "L", "S" and "B". For "S" it looks at whether the sale has a channel type and, for channel sales, at IsPrint, to choose between "sold by another user", "sold by another channel" and "waiting for ticket pickup". The values it assigns (Released, Locked, SoldByOtherUser, SoldByOtherChannel, WaitForTicketOut, BlockBooking) come from an enum the contract now names differently. The refund application conversion builds a small flat record. It lowercases ApplyStatus, so a null value throws. It maps only "fail" and "ed" and leaves every other value UnKnown. It also parses SumPrice from a string and divides by 100.

The seat part is a rename. The branching logic and the code-to-meaning mapping stay as they are. Released becomes Normal, Locked becomes Lock, SoldByOtherUser becomes SoldOther, SoldByOtherChannel becomes SoldOtherChannel, WaitForTicketOut becomes OrderOtherChannel, and BlockBooking becomes Reserved. The Constants namespace no longer supplies the enum I need, so I drop that using. The TicketQuery request using is unused, so I drop it too. I still need to check every caller of the old SeatStatus names, probably seat-map rendering, because this file is not the only consumer.

The refund part is a real reshape. The contract record now holds CinemaLinkId, RefundApplyNo, ApplyNo, HallCode, HallName, FilmLinkId, FilmName, StartDateTime, Amount, CreateUser, Status, ApplyTime and a list of per-ticket entries. Each ticket entry has a row, a column, a ticket type name, a price, a payment list and a refund payment list. I could keep a hand-written switch that translates lowercase status strings. The new status enum, ApplyManageStatus, is meant to carry the server's names directly, though, and a switch would need updating for every new state. Parsing the name with Enum.Parse follows the pattern this project already uses for order status. The cost is that Enum.Parse is case-sensitive and throws on a null or unknown name. I will say so in a comment at the call so nobody is surprised by it.

Amounts come in as cents. Amount, each ticket Price and each PayAmount get divided by 100. Amount is now numeric, so it no longer needs parsing from a string. I need to confirm that these response fields are decimal, not int. If they are int, the division truncates fractions of a unit. A null TicketList gives a null ticket list rather than an exception, and the same holds for null PaymentList and RefundPaymentList on a ticket. The payment entries reuse the contract's existing PaymentWayModel, so I don't need a new payment type for this.

Other pieces must change with this. The refund apply response class needs the new fields (ApplyNo, HallCode, FilmLinkId, CreateUser, ApplyTime, a numeric Amount and the nested ticket and payment lists), and its old SumPrice and count fields must go. Any view bound to the old refund properties, such as SumPrice, TicketCount or RefundTimes, will need rebinding.

Tests should cover each seat code. "R", "L" and "B" each need a case. "S" needs cases with and without a channel type, and channel sales with IsPrint true and false, each landing on the renamed value. An unknown code keeps whatever default the method starts with. For refunds, tests should check the cent-to-unit conversion on Amount, Price and PayAmount. They should cover a null ticket list and a ticket with null payment lists, and parse every valid ApplyManageStatus name. They should also check what happens for a null or unrecognised status string, so that outcome is known rather than discovered in production.